In CreateChildControls, the local that holds ShowFooter's value while the base builds its children is called `temp`. That name says nothing about what it holds, so readers must trace it. It should be named after its meaning, with behaviour left exactly as it is.

CreateChildControls copies ShowFooter into a local called `temp`. It sets ShowFooter to false so that base.CreateChildControls builds no footer of its own. It then checks the local to decide whether to add the custom "rsFooter" div to TopWrapControl. At the end it writes the saved value back into ShowFooter. The comment above explains this switch-off-and-restore dance, but `temp` hides that the local is the user's intended footer setting. Both the footer condition and the restore read as a mystery variable.

I am renaming the local to `showFooter`, because it mirrors the property whose value it preserves. The three uses are the capture, the condition and the restore, and all of them change together. This is a pure rename, so the order of assignment, the base call and the restore stay the same, and nothing outside the method changes. No new test is needed. Any existing rendering test that checks the footer appears only when ShowFooter is true should still pass.